Links in the app, such as the browse link in the alert message, fail to open on Linux under Mono 6.8. The main window already works around this, but the other link handlers do not. Every link should open in the desktop's default program on every platform.

In the alert message view, lnkBrowse_LinkClicked calls Process.Start on m_strBrowseLink directly and logs any exception under "AlertMessage". On Mono 6.8, Process.Start finds the desktop opener for an address but does not start it, so it throws a Win32Exception and nothing opens. The main view's private OpenLink already catches that exception when Mono.Runtime is present and falls back to xdg-open with the address quoted. The login info view and the alert view still call Process.Start directly, and another view turns addresses into mailto: links the same way, so they all probably hit the same failure.

Instead of copying that fallback into each form, I am moving OpenLink into UtilityFunctions as a public static method and having every handler call it. That keeps the empty-string check and the error logging in one place. Each form then drops its System.Diagnostics using. One side effect is that errors get logged under "UtilityFunctions" rather than under the form's name. A test should check three things: an empty link does nothing, a normal failure gets logged and does not throw, and the xdg-open fallback runs only under Mono.